The file-based repository has three problems. First, listing modules ignores the page index and page size that callers pass, so every page comes back with the full module set. Second, the repository check scans `this.RepositoryPath` for its data files and `.pri` principal files, but it should scan the folder given in the connection data it is asked to validate. Third, finding principals that hold a role matches on the application only, so roles from another repository that happen to share the application id are counted as well. All three should respect what the caller actually specifies.

`GetAllModules` takes `pageIndex`, `pageSize` and `isModuleDataNeeded` but calls `ModuleManager.GetAll()` with no arguments, so paging has no effect. I pass the page index and page size through to `GetAll`. I need to confirm that an overload taking those two arguments exists on the module manager and check how it handles out-of-range pages. `isModuleDataNeeded` stays unused, as it is now.

The repository check is handed `connectionData`, yet both directory scans read `this.RepositoryPath`. That means it validates whatever path the instance already holds, not the one being probed. I build both `DirectoryInfo` objects from `(connectionData as VGFileRepositoryData).Path` instead. The extension filters stay as they are: the repository's own extension and `.pri`, each with the `RemoveAll` that drops longer extensions.

The cast is an edge case. A null or non-file `connectionData` now throws a null reference instead of quietly using the instance path. I should check whether callers can pass anything else here, and whether an explicit guard is worth adding.

In the principal lookup, the `Exists` predicate compares only `roleInformation.Application` with `roleId.AppId`. Because `VGRoleId` carries a `RepositoryId`, a role from another repository with the same application id counts as a match. I require both the repository id and the application id to match, and update the comment to describe that. I keep the existing predicate form rather than rewrite the loop.

Tests should cover three things:
- Distinct page arguments return different slices of the module list.
- The check reads the folder in the supplied connection data, including one where files exist there but not at `RepositoryPath`.
- A principal whose role has the same application but a different `RepositoryId` is excluded, and one with both matching is included.